The continuous trading panel can take only one page from each plug-in. A plug-in's menu string names exactly one page, and that page's menu key is the second dot-separated segment of its type name. Two plug-ins whose types share that segment silently overwrite each other, so one plug-in cannot offer several variants, such as the different revoke views. Buy and sell also open a generic goods-info view instead of real order pages.

The wanted outcome has three parts:
- A plug-in can register several pages, each with an explicit menu key, in the form "file.dll|PageType|key", with entries separated by ';'.
- Existing menu strings keep working unchanged.
- Buy and sell open their own order pages, and the panel still starts and leaves the frame blank if those assemblies are absent.

Today the loader walks `listPath` and treats each string as one "file.dll|Type" entry. It loads the assembly, creates the type, and stores the page in `dicMenuPage` under `path.Split('|')[1].Split('.')[1]`. Because of that key, "A.REVOKE.PgX" and any other type with REVOKE in that position collide, and the later one wins. The buy and sell handlers ignore plug-ins entirely and put a fresh `GoodsInfo` into `frmContinuousPage`.

I'll pull the menu-string handling into a small static helper. `Entries` flattens every plug-in string on ';', drops empty pieces, trims each one, and treats a null string as empty. `Key` returns the third '|' field when one is present, and otherwise falls back to the old second-segment rule, so existing plug-ins keep their keys. I'm keeping the later-entry-wins overwrite on purpose and writing the rule into the comment. A type name with fewer than two dot segments and no third field will still throw, just as it does now.

For buy and sell, I don't want the main panel to depend on `Privirio.Continuous.Buy` or a sell assembly at compile time, so I'll resolve the pages by assembly-qualified name through `Type.GetType` and `Activator.CreateInstance`. If the type can't be resolved, `NewPage` returns null and the frame is simply blank, rather than the whole panel failing to construct. Buy passes "1" as a constructor argument, so `PgBuy` probably needs a constructor that takes a string. I should check that, because a mismatch fails at runtime, not at compile time. With `GoodsInfo` and the Buy/Trade/Operator namespaces no longer used here, their usings go. The Layout usings become a static import of `LayoutOperation`, which depends on how that type is now declared, so I'll confirm the build.

The plug-ins need matching work. The revoke plug-in should emit one entry per key, and `PgRevoke` switches its list on `MENU_KEY_REVOKE`, `MENU_KEY_REVOKEBUY` and `MENU_KEY_REVOKESELECT`.

Tests should pin down the following:
- `Entries` splits on ';', trims, skips blank pieces and tolerates null.
- `Key` uses the third field when present and falls back to the type-name segment otherwise.
- `NewPage` returns null for an unknown type and passes its arguments through to the constructor.